Two Exchange Server schedule views misspell two of their public methods. `DispalySchduleData` should be `DisplayScheduleData`, and `GetSchduleDaysFromXML` should be `GetScheduleDaysFromXML`. The misspellings also show up in the header comments and in the comments that explain how schedule days and start-time values are read back. They make the code harder to search and read, and they look careless. Both views should use the correct spellings everywhere, in method names, call sites and comments. Schedule display and loading should behave exactly as before.

The schedule view calls `DispalySchduleData` from its constructor to bind the days into the listbox. Later, in a handler that runs on Loaded, it calls `GetSchduleDaysFromXML`, which reads the `_Schedule.xml` file for the current backup set name and restores the weekday checkboxes. A second view has its own public methods with the same two misspelled names. It calls `DispalySchduleData` from its constructor and `GetSchduleDaysFromXML` in a try block after creating a new `TreeModel`. The misspellings are only in names and comments, so this is a pure rename with no change in behaviour.

I am renaming rather than adding correctly spelled wrappers that call the old methods. Wrappers would leave two names for each operation, and the misspellings would stay in the code. Both views define their own copies, so I rename both files together to keep the names the same across them. The methods are public, so I still need to search the whole solution for other callers, including XAML or reflection-style references by string. Anything that binds by name would otherwise fail at runtime instead of at compile time. I will also check that nothing else in the project defines a method with the new name that could clash.

Comments that name the methods need updating too. These are the function header blocks and the notes next to the save logic. One says the seven day flags are stored in Monday-to-Sunday order, the same order the reader uses. Another says the reader expects six ':'-separated parts in the start value. Those notes describe a contract between writer and reader, so they must point at the renamed method. I am leaving local identifiers such as `SchduleValues` and `ManageSchduleView`, and the `_Schedule.xml` file naming, untouched. Changing a file name would affect data already on disk, and that is outside a rename.

No test is strictly needed beyond a clean build. If there is coverage, it should confirm that opening each view still fills the day list. It should also confirm that an existing `_Schedule.xml` still restores the same checked weekdays and start time, for both a new and an edited backup set.